The shared UI test helper for answering an open-file dialog is unreliable. It can put the path into the file type box, which shows the filter's name, when it should go into the file name box. Tests have worked around this with their own local helper. The shared helper should type the path into the file name box and click Open, so tests can use it directly.

Right now RecordsTests has its own private OnOpenFileDialog. Its comment says Ui.OnFileDialog can pick the file type box, which shows the filter's name, when it should pick the file name box. The workaround hooks Ui.OnDialog for a form whose type name is "DialogForm". It picks the first control whose exact type is ComboBox with DropDownStyle set to DropDown, sets its Text to the path, then clicks the button whose trimmed text is "Open". The file type combo is probably a DropDownList, so that style check is what tells the two boxes apart. I think the real fix belongs in Ui.OnFileDialog itself, using the same selection rule, so every test benefits. That is better than copying the local helper into other fixtures.

Once the shared helper chooses the editable, exact-type ComboBox, this test class can drop its private copy and call Ui.OnFileDialog(first) before clicking cmdOpen. Other tests that call Ui.OnFileDialog still need checking to confirm none depended on the old behaviour. The open-library test should keep asserting that LSD.DatabaseFile equals the chosen path and that slblTotal reads "Total  1".